The level popup tests only ever see the fallback splash. No lobby game in the test scene ships its splash in a bundle, so the path where a real splash is loaded from a bundle goes untested. After Play Now, the tests check only that some game scene is active, not that the right one loaded. The Later button, which should close the popup without loading anything, has no coverage at all. The scene start and temp-data helpers also live privately in this one test class, so other test classes cannot share them.

Today the test class carries its own private NewDataPath and Start helpers. NewDataPath returns a fresh temp folder path. Start builds the scene with Scene.Build and steps the engine once. Every test calls Start directly. I want other test classes to start the scene the same way, so I'll move both helpers into a shared TestScene and have each test call TestScene.NewDataPath and TestScene.Start. The behaviour stays the same; only where the helpers live changes. The coins test still reuses one data path across three starts to check that values persist.

The real gap is in the level popup coverage. In LevelPopupShowsTheBonusesThenTheNewGameAndPlaysIt, Lucky Sevens is announced as the new game, yet the splash under GameSplash is asserted to be DefaultSplash. That is the fallback, which tells me no splash bundle exists in the test scene. The bundle lookup for a real splash is never reached. The Play Now check is also weak: asserting ScenesManager.Instance.IsGame would still pass if the wrong game loaded.

I could have the popup skip bundles in tests, but that would defeat the purpose. Instead the scene builder will register a "splash_luckysevens" bundle holding a LuckySevensSplash object through Engine.AddAssetBundle, before BuildLevelPopup runs. Then the Lucky Sevens level should show LuckySevensSplash, and the other lobby games, which still have no bundle, keep falling back to DefaultSplash. Both paths get exercised in one scene. After Play Now I'll assert that ScenesManager.Instance.LoadedScene equals "Lucky Sevens", which pins the scene name rather than just the mode.

The secret-level test covers the other branch. Right now it goes from the secret level straight to the share level with AddLevel(2). I'll split that into two single-level steps so level 4 sits in between. According to the scene setup, level 4 opens a game with no splash bundle, so it should show DefaultSplash, and pressing LaterButton should close the popup. To prove Later loads nothing, I'll subscribe to ScenesManager.Instance.LevelLoaded and count. The count should be 1 after SecretGetButton, since that returns to the lobby, and still 1 after Later. I'll rename the test to say it also covers closing with Later.

One awkward point is getting past the bonus screens before the new-game page appears. I don't want to hard-code which bonus pages level 4 shows or in what order. Instead I'll loop: as long as Engine.Click on LevelOkButton, CoinsOkButton, MaxBetOkButton or DiamondsOkButton returns true, run the engine 0.4 seconds and try again. This relies on Click returning false when no such button is clickable, which the existing assertion on SecretGetButton suggests it does. If some page never goes away, the loop would spin forever, so that is worth watching. After the loop, the next AddLevel(1) reaches level 5, and the share toggle assertions stay as they were.

The tests should pin down four things. A bundled splash replaces the default. An unbundled game falls back to DefaultSplash. Play Now loads the named scene. Later closes the popup without firing LevelLoaded. The other tests only change how they start the scene. I still need to check that TestScene.Start returns the Scene the same way the old helper did, because several tests use the return value.